The start's command reader cannot reach everything a player can. `click` fires a button even when the button is disabled or covered. A skill's cool-down clock, for example, should swallow the touch, and a switched-off collider should too. An object whose name appears more than once can only be reached at its first copy. The ad lists page in more ads as they are scrolled, but the host cannot scroll, so tests call the ad library directly. I want clicks that behave like a real touch, a way to pick the Nth same-named object (`OBJECT#N`), and a `scroll OBJECT X Y` command.

Right now `Find` is just `GameObject.Find`, so it always returns the first active object with that name. `click` fetches that object and invokes its Button's `onClick` if it has one. Otherwise it sends `OnClick`. Nothing checks whether the button is interactable or whether a `BoxCollider` on it is disabled. Nothing checks whether something sits on top of it. A real touch goes through Unity's event system or NGUI's camera, and both pass over those cases. `Show` walks the hierarchy recursively, skips inactive objects along with their subtrees, and passes depth down as a parameter. There is no scroll command, and `wait` parses its float inline.

On the play screen the skill clock is a child of its skill button and covers it while it counts down. Once the clock has a Button of its own, a touch should land on the clock and not on the skill underneath. I'll model this by descending from the found object. If an active child carries a Button, the touch goes to that child, and recursively to its own covering child. This is simpler than tracking screen rectangles, and it fits how the scenes are built. The cost is that a child counts as covering only because it has a Button, and only the first such child found is taken. After that, if the touched object's button is not interactable, or its collider is disabled, I print "<name> takes no touch" and do nothing. Otherwise I keep the existing order: the Button's `onClick` first, then `OnClick` as NGUI would send it.

For duplicate names I want the numbering to match what `show` prints, so the user can count lines. I'll pull the traversal out into a single enumeration of active objects, each parent before its children, starting from the root list and copied to a list first. Both `Show` and `NAME#N` will use it. `Show` then prints a flat sequence. Because every listed object has an active chain of ancestors, I can recover the depth by counting `transform.parent` links. The indentation stays the same as the old recursive depth. The suffix is split at the last `#`, so a name that itself contains `#` still works. N counts from 1. An N out of range, including 0, gives null from `ElementAtOrDefault` and falls into the existing "no active object" error. A non-numeric suffix makes `int.Parse` throw, which I'm fine with, since it is a malformed command.

The `scroll` command takes two numbers and sets `normalizedPosition` on the object's ScrollRect. That should fire `onValueChanged`, the way dragging does. I'll add a small invariant-culture number parser and share it with `wait`. The help text needs the new command and the `#N` form.

Other files have to move with this. The scene builder must give each skill clock a Button and put a ScrollRect on the ad lists, wired to `UpdateIconADList`. The ad tests can then drive paging with `scroll ADIconList 1 0` and `scroll ADEndPortList 0 0` instead of calling the library. Loading the play scene directly probably also needs the ad canvas started there, so any ad-related objects the test touches exist.

A test should load ScenePlayGame with a character active and click `SkillButton1` once. It then clicks again, and that second click lands on the clock. The test pins that the car's hit points do not change and the finish count stays 1. It should also click a reward button twice in a row and check that the gem total matches a single reward. That shows a button disabled after use takes no second touch.